In the fallback path where no Platforms are given, the method copies an alias of `variant_config` into a separate local named `vr` and reads every value through it. The alias adds nothing and hides the fact that all values come from the variant configuration. I want this block to read metadata straight from `variant_config`, with the returned "_unknown_" platform and the exception behaviour kept exactly as they are.

When `Platforms` is null or empty, the code creates a `TaskItem` named "_unknown_". It assigns `variant_config` to an `ITaskItem` local `vr`. If `vr` has a non-empty "Platforms" metadata value, it throws an `Exception` with an empty message. Otherwise it copies CPU, ReleaseCPU, TestCPU, ToolChain and ToolChainPath from `vr` onto the new item and returns it. `vr` is never reassigned in the lines visible here, so it is only a second name for `variant_config`. A reader has to map one to the other on every line. I want to drop the local and call `GetMetadata` on `variant_config` directly. I am not folding the five `SetMetadata` calls into a loop over key names, because that would change the shape more than a cleanup needs to.

Behaviour should not change. The same object is read, the same keys are copied, the same empty-message exception is thrown, and the same item comes back. One thing still needs a check: `variant_config` is probably a field or parameter whose declared type exposes `GetMetadata`, and that has to hold for the direct calls to compile. Nothing outside this block should need to change. A test should call the method with empty Platforms and confirm that the five metadata values are copied through. It should also confirm that a variant which has "Platforms" metadata still throws.